Opening or closing a container that has no Piece attached, such as a tombstone, breaks the container-usage hook: it dereferences a null piece and throws. That can leave the Trash/Recycle bin panel in a wrong state. Containers without a piece should just be ignored by the hook. The bin panel and its buttons should behave as before.

ContainerUsagePatch runs whenever any Container's in-use state changes. It compares __instance.m_piece.m_name against "Trash Bin" and "Recycle Bin" to decide whether to hide the shared mainPanel, or to show it with the matching button and store the opened instance. A tombstone is a Container with no Piece, so m_piece is null and reading m_name throws. I could add a separate early return when m_piece is null. Using the null-conditional m_piece?.m_name in each of the four comparisons is smaller and reads the same, though: a null name never equals either bin name, so all four branches are skipped and nothing about the panel changes. Ordinary chests with a piece keep the same behaviour.

The test should open a bin so the panel is up with the Trash button showing. Then it should open and close a piece-less Container created on a bare GameObject, and assert that nothing threw, that the panel is still active and that "Trash" is still the shown button.